The IFC import code under NorbeVo still points at the old CommonLibraries.Database layer. Because of that, the import cannot be built or tested together with the NorbeVo database code. The import types should sit cleanly in NorbeVo, so that reading buildings, floors and rooms from an IFC model works against the current database layer.

This file in CommonLibraries.NorbeVo.Import imports CommonLibraries.Database, and it also declares BuildingFromIfc ahead of the common hierarchy base class. BuildingFromIfc carries Guid, Name, Code, ExistsInDatabase and a Floors list that is created on first read, so Floors never returns null unless null is assigned through the setter. I switch the using to CommonLibraries.NorbeVo.Database, the same switch the viewer code makes. I also take BuildingFromIfc out of this file so that it no longer shares a file with the base class.

The main risk is losing or duplicating the type. I need to check that BuildingFromIfc is still declared exactly once in the Import namespace, because the import form and the model traversal probably still build buildings that hold floors. Wherever it ends up, the lazy Floors getter has to behave the same, since callers likely add to Floors without checking for null. A test should load a model and confirm that the traversal yields buildings with non-null floor lists that hold the expected rooms.